The G29 wheel detection compares the joystick's vendor and product IDs against bare hex literals. This makes it hard to tell which number means what, and easy for the values to drift from the rest of the G29 driver. The check should use named, shared identifiers for the Logitech vendor and the PS3/PS4 product IDs, with no change in behaviour.

Right now the device check reads the vendor and product from SDL for the given device index. It rejects anything whose vendor isn't 0x46D. It then switches on the product ID: 0xC24F selects `G29ModeEnum.PS3`, and 0xC260 selects PS4 and logs a warning to switch to PS3. Nothing in those literals says they are Logitech and the two G29 console modes. The same kind of bare magic numbers appear elsewhere in the codebase, such as the CAN IDs in the Wellanix chassis driver, and those are being replaced with named constants in the same pass.

I'll refer to `G29Const.VendorId`, `ProductIdPS3` and `ProductIdPS4`. They need to be compile-time constants, because C# `case` labels require them. I also need to confirm their types compare against SDL's return values the same way the literals did. Behaviour must stay identical. A test, if one exists, should confirm that 0x46D/0xC24F still maps to PS3, that 0xC260 still maps to PS4, and that any other vendor is rejected.